In the workflow edit dialog, the name label caption and the cancel button text are fixed when the dialog is built ("Name:" and "Abbrechen"), even though both should depend on whether it runs in template mode or read-only. The captions should always match the current mode, decided in one place.

Right now the WorkflowEditDialog constructor gives m_lblName the literal "Name:" and m_cmdCancel the literal "Abbrechen". The wording that really depends on TemplateMode and ReadOnly is meant to live in updateMode. That leaves two sources for the same two texts. The constructor's fixed values are only right for one combination. They stay on screen until updateMode overwrites them, and anyone reading the constructor could take them for the final text. I am dropping the literals and leaving a short comment that updateMode owns both captions. Keeping them as fallback defaults would only hide the case where updateMode never runs.

Once the defaults are gone, I need to check that updateMode runs at least once before the dialog is shown, either from the constructor or on load. It must also run again whenever TemplateMode or ReadOnly changes, or the label and the button come up blank. A test should build the dialog for each combination of TemplateMode and ReadOnly and assert that the label and cancel texts match what updateMode gives for that mode. It should also check that a freshly built dialog, with no properties touched, shows non-empty captions.